Popup button handlers play their click sound by casting ObjectManagerScript.SoundManagerScript to SoundManager, and numeric expressions carry needless (float) casts. These redundant casts clutter the code and hide the real types. They should be removed without changing behaviour.

In UIEHPopupMissionFailGuide, On_Yes and the close handler both check that ObjectManagerScript.SoundManagerScript is not null. Each then writes (SoundManagerScript as SoundManager).PlayUISound(se_ui_buttonClick, false). The DropItem code already calls ObjectManagerScript.SoundManagerScript.PlayGameSound with no cast, so the property is already typed as SoundManager. That makes the "as" a no-op. It also implies a conversion that could yield null, which is misleading. I call PlayUISound directly on the property and keep the existing null guard, since the comment says the sound manager may be missing here. This is a cleanup, not a behaviour change.

The same cast appears in the MissionClear, MissionFriend, MissionCompare, MissionDiffculty and MailBox popups, so I remove it there too. Those handlers have no null guard, and I leave that as it is. While I am at it, I drop the redundant (float) casts in Player, DropItem and MyEquipmentList. Those expressions already divide or multiply by float literals, so the casts change nothing there. A test only needs to confirm that clicking a button still plays the click sound and that the HP and limit calculations return the same values.